The handshake code in the KasaLib client carries some clutter that makes it harder to read. Both handshake steps decode the whole response body into a UTF-8 string that nothing ever reads. The two hash helpers declare a temporary variable only to return it on the next line. This is a tidy-up and should not change behaviour. The requests sent, the way seeds are parsed, the order in which the hashes are built and the results returned must all stay exactly the same. The aim is to make the handshake code easier to follow for whoever debugs device authentication next.

The first handshake reads the response as a byte array when the status is OK. It then builds `stbody` by decoding those bytes as UTF-8, and nothing afterwards uses it. The next step splits the same bytes into the 16-byte remote seed and the proof hash. The second handshake does the same thing: it reads the body before checking the status, so the body is consumed on every outcome, and it also creates an unused `stbody`. The two hash helpers each declare `computedHash`, assign it the result of `shaM.ComputeHash`, and return it straight away. None of this is wrong, but it is noise in code that people read closely when authentication fails.

I will delete both `stbody` lines and make each helper return the `ComputeHash` result directly. I considered keeping the decoded string for logging, but nothing logs it now, and adding logging would be a separate change. Decoding UTF-8 has no side effects that any code here relies on, so dropping it changes no behaviour. In the second handshake I am keeping the body read itself, and keeping it before the status check. The comment there says the body is consumed on every outcome, and only the string conversion is unneeded.

In the helpers, the copy order stays as it is. The first helper copies local seed, remote seed, then auth hash. The second copies remote seed, local seed, then auth hash. Their comments warn that these orders matter, so I will not touch the Array.Copy calls or the buffer sizes. The `using` block still disposes the SHA256 instance after the return value is computed. A good test would feed fixed seeds and a fixed auth hash into both helpers and check the exact digests before and after the edit. It should also check that the two helpers give different results for the same inputs.